When a new GUI is opened while an overlay is showing, such as the messages or the blocking overlay (a GUI opened as Normal with savePrevious), the new GUI is drawn on top of it. Overlays should stay visible above every GUI opened after them.

Right now, opening a GUI calls Place on the new instance's transform, probably putting it at the end of its parent's children, and then adds the entry to _stack. UpdateTop already treats overlays specially: it takes the last entry whose Mode is not Normal or that is not Kept, so an overlay is never the top. The drawing order does not follow that rule, so a GUI opened after an overlay covers it. The messages or the blocking overlay can end up hidden while they still count as active.

I will pull the overlay condition into a static IsOverlay helper, Mode == Normal && Kept. UpdateTop will use it, and the open path will use it right after Place. There I walk the overlays in _stack in stack order and call SetAsLastSibling on each one. This keeps their order relative to each other, and the new entry is not in _stack yet, so it is never moved. One caveat: SetAsLastSibling only helps when the overlay shares a parent with the new GUI. If InOwnCanvas places the new GUI in its own canvas, sorting is probably decided by the canvas, and that needs a look. A test should open an overlay, then a normal GUI, and check that the overlay is still the last sibling and that the top is still the normal GUI.